The messages page no longer builds against the current shared code, and neither do several sibling pages. It still uses the old two-tab bar and its cryptic members. It imports two style and message-class holders as if they were namespaces. It also sends location-query and reply packets using message-type names that the event hub no longer defines. The page should compile and keep its current behaviour: phones show the list and details tabs, picking a message switches to details, each appearance returns to the list, and archive mode must not send requests.

Today the page keeps its phone tabs in a `ButtonBar`. It builds it with `new ButtonBar(true) { eby = 0 }`, adds the two tab buttons through `cal`, and subscribes to `ebz`. The names `eby`, `cal` and `ebz` are unclear. In practice they act as the selected index, the add-a-button call and the selection-changed event. The other pages that share this control call the same concepts `activeStep`, `initSteps`, `CurrentSelectedSubtabNum` and `AddSubTabButtonInTabBarRow`. The tab control is being consolidated into one `SegmentedControl` with readable members, so this page has to move with everyone else or it stops compiling.

The mapping is direct. `eby` becomes `SelectedIndex`, `cal` becomes `AddButton`, and `ebz` becomes `SelectionChanged`. I construct it as `new SegmentedControl(true, false)`, which matches what the non-phone beacon case and the other two-tab pages use. The second flag is only true on the beacon page's phone branch, and this page has never asked for that behaviour. I am not adding wrappers or aliases for the old names. A compatibility layer would keep three vocabularies alive for one control. The point of the cleanup is that every page reads the same.

The behaviour around selection has to stay exactly as it is. When a message is picked on a phone, I set `SelectedIndex = 1` and then call `OnTabSelected(this, 1)` by hand. In `OnAppearing` the page only resets when `SelectedIndex != 0`, and then calls `OnTabSelected(null, 0)`. Both manual calls stay. I have not checked whether setting `SelectedIndex` raises `SelectionChanged` on its own, so that still needs a look. If it does, the handler runs twice. That should be harmless because it only swaps visible content, but it is worth confirming.

Two other compile problems sit in the same file. `brabeVikStyles` and `BluetoothMessageClasses` are classes holding nested types such as `Colors` and `MessageStr`, not namespaces. They need `using static` so that `Colors.DarkGrey` and `MessageStr` still resolve unqualified. The event hub's message types also have different names now. The location query becomes `ReqFleetLocStruct` and the reply becomes `MessageReponse`. That spelling is the hub's own, so I use it as it is rather than fix it here. These swaps are made in both places that query position: the picker branch when `SelectedIndex == 4`, and the inbox-only request handler that returns early for non-inbox modes. I also add a `Default` member to `MessageBoxMode`, aliased to `Inbox`, so callers have a neutral default without changing either existing value.

Outside this file, the same rename has to land in the manifest, beacon and selection pages. The cached inbox instance on `App` moves from `abs` to `myMyMessagesPage`. The beacon page's platform check moves from `Device.Windows` to `Device.UWP`, and `MessagePage2` now takes a built view rather than a string. Any remaining references to the old `ButtonBar` members elsewhere in the project will surface as build errors and need the same treatment.

A test should check the phone flow end to end. The page first appears on tab 0. Selecting a message moves to tab 1 and shows details. Reappearing snaps back to tab 0. Sending a reply should queue a `MessageReponse` carrying the message ID and the response text. The position query, from either path, should queue a `ReqFleetLocStruct` for that ID. In archive mode the request path should queue nothing.